When a race ends and the player returns to the main scene, the race's screens stay up. The result screens and the race's main game screen are still shown over the career map. The race's start screen can also kick off the race again. The UI manager should put away the screens that belong to the scene being left once that scene is torn down. The screen that is current at that moment should stay. Without this, returning from a race leaves a mix of stale and new screens, and the player can trigger gameplay they already finished.

Right now the UI manager keeps m_ShowList of displayed screens and only hides them on explicit hide requests or the destroy-all event, which also clears the tip list. Nothing ties the shown screens to a scene. So when a scene switch happens, whatever the race showed (UIMainGame, UIResultCount and so on) survives into the main scene. The race's start screen probably reacts again once it is visible in the new scene.

My plan has two steps. When SceneEvent.EVENT_SCENE_WILL_LOAD fires, I snapshot m_ShowList into a private list of the old scene's screens. Later, when the loading state change event arrives with state 2, I hide those screens through HideUI and clear the snapshot. I take state 2 to be the point where the old scene is destroyed, which still needs confirming in the code that posts it. I won't reuse OnHandleDestroyAllUI. That would wipe everything, including the screen the new scene already opened, such as the career map or a tip. Hiding everything at scene-will-load is also too early, because the loading transition may rely on screens that are still up.

There are some edge cases. A second scene-will-load can fire before the old scene is destroyed. In that case I keep the first snapshot and only record when the list is empty, so later switches don't overwrite what belongs to the original scene. At state 2 I skip GetCurrentUI(), because anything shown after the switch started, or the current top screen, belongs to the new scene. I also skip null entries and screens no longer in m_ShowList, so I don't hide something that was already closed. The sender has to be an int equal to 2; other states and other payloads are ignored. Both handlers need a matching UnRegistEvent in OnDisable.

The race-from-screens test should finish the race through its result screens and click return on UILackStarTip. It should then assert that UICareerMapInterface prints, and that UIMainGame and UIResultCount are no longer shown. That pins both the cleanup and the fact that the race doesn't restart.